The same image-loading expression, which reads the whole file into memory so the file is not left open, is copied by hand into the two paper-background loaders in Functions, into WallpaperChanger and into frmWallpaperManager. The copies can drift apart. Every place that loads a picture from disk should use one shared way of doing it. How each caller handles failure should not change.

Today GetMeCalPaperBG and the second background loader after it each call Image.FromStream on a MemoryStream built from IO.File.ReadAllBytes. WallpaperChanger and frmWallpaperManager write that same line out again. Only the first copy carries the comment explaining why: the file is read whole, through the file system's own path handling, and is not kept open. The other copies depend on that reasoning without saying so. If someone later "simplifies" one of them to Image.FromFile, that file would stay locked, and nothing would point to the reason not to.

I will put the expression in one public function in this module and move the comment there as its summary. Because it sits in a Module, the form and class can call it unqualified. The function does not catch anything itself. Each caller keeps its own Try block and its own fallback: DesktopBackgroundBG, CalpaperMonthcalBG01, exiting early, or a blank preview. So behavior should not change. A test should load an image through the function and then delete or overwrite the source file, which should succeed. A test should also confirm that a missing path still throws.